The packet-type bytes for set (0x31) and get (0x32) are hand-written as magic numbers wherever packets are built, in both the library and its tests. A reader cannot tell what a frame asks the reader to do. These should be written by meaning instead, with the frames sent left byte-for-byte unchanged.

Today this test builds its raw frame by calling BuildCmdPacketByte with the literal 0x32 as the packet type. In the library, the 0xE1 config set and get methods pass 0x31 and 0x32 with byte casts, and a comment spells out the numbers. Nothing ties those bytes to "set" or "get", so each call site has to be decoded by hand. I am using the named type constants on ADRcp, TYPE_GET and TYPE_SET, which is the same class the library calls refer to. I prefer that to a local constant in each test, so that library and tests share one definition.

The test file needs a using for SOLRINIX.Device to reach ADRcp. The sibling tests that send 0xA4 and 0x22 get the same treatment, and I am rewording the library comment. The constants should probably be bytes, so the casts can go. The test itself does not change. It still pins that pSend passes the frame through and that RecvBytes equals Iso6b. If TYPE_GET were not 0x32, that assertion would fail.